Across the import/export pages, the per-employee helper that fills the export tables is called `doSomething`. That name says nothing about what the method does, so the selection loops that call it are hard to read and maintain. Give it a descriptive name in every page, with behaviour left unchanged.

In this page the loop over the selected tree nodes checks each key against `loggedEmployeeEmployees` with a `Select` on `idEmployees`. On a match it adds the key to `ListEmployeesSelected` and calls `doSomething(t.Key)`. According to its summary, that private method builds the rows for one employee. A radio value picks the category: everything, extra hours, absences or vacations. Each category runs in its own try block, so a failure in one is logged and the others still run. The name hides all of this. The same pattern, with the same vague name, appears in many sibling export pages and in `SAGERH`.

I'll rename it to `AddEmployeeRows`, because that says what it does for each employee, and leave the body and the summary comment untouched. Since the method is private, the only caller to update here is the loop. The other pages each have their own private copy, so each page needs the same rename together with its caller. A search for any leftover `doSomething` is still worth doing. This is a pure rename, so a build plus one export run per page that gives the same output as before is enough.